Several test fixtures boot the game and then mark every tutorial step as played and cancel the running first step, each copying the same lines. One copy even lacks the explanatory comment. This setup should live in one shared place, so every test starts from the same past-tutorial state.

Today the kitchen/storage test and the two minigame run fixtures (SortingAndGratingRunTests and CombiningAndChoppingRunTests) all do the same three things. They call TestGame.Boot, loop over TutorialID.Values calling TutorialSystem.Instance.SetPlayedTutorial, and then call TutorialID.Step1.Tutorial.Cancel. Because the recipe is duplicated, any change to how "past the tutorial" is reached has to be made in every copy, and the copies can already drift: the comment appears in only two of them. I'd rather keep the helper on TestGame next to Boot than in a base class, since these fixtures sit in different namespaces and already reach TestGame directly.

Each caller then makes a single boot call and drops its using of the Tutorial namespace. The order has to stay the same inside the helper: boot first, mark all steps played, then cancel Step1. Otherwise Step1 might still be running or might restart. A test should pin down that after the helper no tutorial is active and the existing store, buy and minigame flows behave as before.